The Cms models in the resource manager still sit under the old TalviTec.PPSP namespace root, and their imports point there too. The codebase is moving to the VELDEVAN root, and these files must follow so they resolve against the renamed Foundation, Framework, PrintService and SpotColor namespaces. Behaviour must not change; only names change.

The two-colour print simulation dialog model imports TalviTec.PPSP.Foundation, its Resources.Messages, Framework, PrintService and ResourceManager.Cms.SpotColor.Models. It declares itself in TalviTec.PPSP.ResourceManager.Cms.Models and derives from the fully qualified TalviTec.PPSP.Framework.Models.PropsDialogModel. Once the shared assemblies use the VELDEVAN root, these references probably stop resolving. I keep the relative structure under the root, so TalviTec.PPSP.X becomes VELDEVAN.X, and the sub-namespaces stay as they are. I don't add a namespace alias or a shim. Doing it that way would keep two roots alive, and the sibling files are being converted the same way.

Fully qualified uses in the code body count as much as the using lines. Here that is the base class. In sibling files it covers calls like ConsoleLogGenerator and new PrintService.PropDict instances. The rest of this file still needs a search for any leftover TalviTec text, and XAML, resource keys and reflection strings should be checked too. A compile of the whole solution is the main guard. A test should pin down that the dialog still resolves PropsDialogModel and that its spot and press-mode behaviour is the same as before.